After login through the web service proxy, a database's matching rules arrive wrong on the client. The client's copy should hold exactly the rules the service read, with their rule types and custom-data fields in order. Otherwise client-side record matching runs on a different rule set than the server.

Today MatchingRules is a plain List<MatchingRule>, and the XML serializer rebuilds it on the receiving side in two steps. First it constructs the object, and the constructor probably reads the rules locally already. Then it adds each incoming rule to that list. The receiver ends up with its own rules plus the sender's, so the list no longer matches what the service read. The threshold fields also don't travel as list items, so they can't be relied on to arrive intact.

I'm making MatchingRules implement IXmlSerializable, the same way PlatformCoreObject moves whole. WriteXml binary-formats the object, compresses it, and writes it as base64. ReadXml clears the list, adds the decoded rules, and copies the full-match threshold, probable-match threshold and valid-if-all-mandatory flags. That is better than trying to stop the constructor from reading rules, because other callers may depend on that. The proxy test compares rule type plus CustomDataEXID against a freshly built MatchingRules, a check that catches duplicated or merged entries. The server-side test also checks FullMatchThreshold.